The generated message classes compute `fieldId % 10` and store it in a local whose name hides its meaning. In the StorageProvisioningMsg classes it is `baseFieldId`, and in the EVGuiMsg classes it is `refinedFieldId`. Both names suggest a derived field id, but the value is only the last decimal digit, used as a coarse bucket before the exact id is matched. Anyone reading or debugging the dispatch methods gets the wrong idea about them. The local should get one accurate name across all these classes, and behaviour must not change.

Every accessor in this class does the same thing first: getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute each compute `fieldId % 10` into `baseFieldId`. Some of them switch on it, with a nested exact match on `fieldId` inside each case. The comment at the top of getFieldValue already puts it in terms of digits, noting that 3187730 falls under 0, 10268693 under 3 and 13334585 under 5. The variable name says something else. "Base field id" implies a real id with some part stripped off, when the value is only a bucket from 0 to 9. The EVGuiMsg classes use `refinedFieldId` for the same expression, so the naming is inconsistent as well as misleading.

I am renaming the local to `lastDigit` everywhere and leaving the logic alone. I considered deleting the unused assignment in addMapEntryInField and in the three methods that just return null. I am keeping it, because the rename is meant to stay mechanical and equal in behaviour, and the common prologue probably comes from a shared template. Every `switch(baseFieldId)` has to become `switch(lastDigit)`. If one reference is missed, it no longer compiles, so the compiler catches it.

The sibling StorageProvisioningMsg classes and the EVGuiMsg classes get the same rename. Other files change too, and I should search for any leftover `baseFieldId` or `refinedFieldId` and check the generator template, if there is one, so that regenerated code keeps the name. Because the behaviour is identical, no new test is needed. Existing round-trip tests of getFieldValue and setFieldValue over ids that share a last digit should still pass, and so should the tests of getFieldDef for unknown ids.